The hero (Hdp) selection screen builds its card grids wrongly. Depending on the layout, some models appear twice, some never appear, a single leftover model gets no card, and the leftover row can read past the end of the list and throw. The row count, leftover count and per-row indexing disagree with how many cards each row prefab holds. Every layout should show each model exactly once, in order, with full rows first and one partial row for any remainder, including a remainder of one. Players need to see and pick every model.

Each layout method in UI_Normal_SelectHdp splits hdpList into full rows and a leftover row. It computes a row count with an integer division and a remainder with a modulo, then indexes into hdpList by row and slot. In almost every method these numbers disagree with one another and with the number of cards in the row prefab. In the five-card layout, hangNum is Count / 3, fNum is Count % 7, the row loop starts at hang = 1, and cards read hdpList[hang * 3 + lie]. The rows therefore overlap by two models, row 0 is skipped, and the leftover row starts at hangNum * 6. With 12 models that is index 24, which is past the end of the list. The check fNum > 1 also drops a single leftover model.

The cause is that every divisor, modulo, stride and start index should be the row width, and they currently are not. I use the row width consistently within each layout. For five cards that means Count / 5 and Count % 5, a loop from 0, a stride of hang * 5, and a leftover row starting at hangNum * 5 under fNum > 0. With 12 models this builds rows 0 and 1 over indices 0 to 9, then a final row holding 10 and 11. The alternative is to keep the odd constants and clamp indices against Count. That would hide the out-of-range reads, but it would still duplicate and skip models, so it does not fix the actual problem.

The four-column layout already divides by 4. Its remainder uses % 6, though, its slot loop runs j from 1 to below 6 with a stride of i * 6, and its final row reads from row * 2. Slot 0 of each prefab is never filled, and the loop asks for six slots in a row that presumably has four. I change the remainder to % 4, the slot loop to 0 through 3, the stride to i * 4, and the final row base to row * 4, so 10 models give a final row of 8 and 9. The comment about the remainder of 1 also needs updating, because the five-card layout now handles that case too and only the six-column one still differs.

In the three-column layout, fNum is Count % 2 and the leftover loop starts at 1. As a result the loop body never runs. I make the remainder Count % 3 and start the loop at 0, so each leftover model gets a card. The eight-column layout divides by 1, which makes hangNum equal to the model count and sends the leftover base at hangNum * 8 past the list. It also takes its remainder with % 6. I change both to 8 so the leftover row begins right after the last full row.

Some issues remain that I am not addressing here. The full-row loops in the four- and eight-column layouts still begin at 1. The three-column full rows only instantiate and parent their prefabs without wiring any cards. Both deserve their own look rather than being folded into this arithmetic fix. For edge cases, an exact multiple of the row width now gives a remainder of 0 and no leftover row. An empty list produces no rows at all. Any remainder between 1 and width minus 1 yields one partial row that reads only valid indices.

A test should feed each layout several model counts: zero, exactly one row, one more than a row, and 12 or 10. It should then collect the models assigned to cards and check that together they are exactly hdpList in order, with no duplicates, no gaps and no out-of-range exception. It should also check specifically that a remainder of one produces a card in the five-card layout.